The calibration chart and sample-creation code in this admin form still refer to the old constant names: the upper-case ingredient-type enum, the NULL scientific engine model, and the CALIBRATION_RECIPE sample type. These names are being replaced across the colorant set domain, so the form no longer lines up with the rest of the project. It should use the current domain names for the binder ingredient type, the "no model" engine value and the calibration sample type. Behaviour must not change: the same chart rows are plotted and new samples get the same stored type. Stale using directives should also go.

Today the chart routine does three things. It checks whether the selected ingredient row is a binder by comparing its integer IngredientType with (int)INGREDIENT_TYPE.BINDER. If it is, it loads the white and black ingredients from Ingredients[2] and [3] and appends their names to the title. It then fetches optical data rows twice, once with ScientificEngineModel.NULL for the base row and once with the form's current ScientificEngineModel. Further down, the second drawing pass for the binder is guarded by ScientificEngineModel != ScientificEngineModel.NULL, because the first pass already drew the NULL row. When a sample is created, SampleType is set to (int)SAMPLE_TYPE.CALIBRATION_RECIPE.

The problem is naming. The domain is moving to IngredientType from the Selratia.Specify.Domain.Models.ColorantSetAggregate namespace, which already has Binder, Colorant, Additive and Effectpigment. The engine model enum now uses Na, Multiflux, Mf32 and Mf128 in place of the long upper-case names, and the sample-type enum is moving to Calibration. The sibling forms are being moved over in the same way, so this file has to follow or it will stop compiling against the renamed members.

I want a straight rename, not a rework. Comparing the row's IngredientType against (int)IngredientType.Binder keeps the same shape of test. That is correct only if IngredientType.Binder has the same integer value as INGREDIENT_TYPE.BINDER, because the value is compared with a stored column. I still need to check that in the enum definition rather than assume it. Wrapping the dataset row in a domain object would be tidier, but it is out of scope. Likewise, NULL becomes Na in all four places: the white row, the black row, the binder base row, and the guard on the second pass. That way the base row and the skip condition stay tied to the same value. SAMPLE_TYPE.CALIBRATION_RECIPE becomes SAMPLE_TYPE.Calibration, and the integer written to SampleType has to stay the same because it is persisted. That needs a check too.

The edge case that matters most is the guard. If the current model is Na, the second fetch would return the same row as the first, and the chart would draw it twice. So the inequality has to use the same member the first fetch uses. The per-ingredient null checks on Ingredients[2] and [3] and the null check on ingRow stay as they are. The comments still say "NULL" and "CalibrationRecipe". They remain readable, but I may touch them so they don't mislead.

Alongside this, I add the using for the ColorantSetAggregate namespace. I also drop directives that look unused here: LocalSettings.Windows.Session, QualityCheckAggregate, Framework.Validation and the localization extensions. I should confirm that nothing in the rest of the file depends on an extension method or type from those namespaces before removing them, since that kind of dependency is easy to miss. The sibling forms get the same enum migration, and grid IngredientColor settings there move to All and Colored.

For tests, I want a binder ingredient with white and black present to produce both the base and model rows, with the ingredient names added to the title. A non-binder should skip that block. With the model set to Na, the second binder pass must not run, and with a multi-flux model it must. A newly created calibration sample must store the same SampleType integer as before, so existing data and queries still match.